When a brain is imported or merged and it contains a link between two thoughts that the target brain already links, under a different link id, a second duplicate link is inserted. Importing should keep one link per thought pair, so the graph shows no doubled connections.

Today the generic import routine sets BrainId on each entity and asks the store which ids already exist. It then inserts every entity whose Id is not among them. For most entities that is enough. Links are different, though: the same connection between ThoughtIdA and ThoughtIdB can arrive with a fresh Guid, so the id check lets it through and a duplicate edge gets inserted. Identity for a link is really the thought pair, not the id.

I'll filter the added set through a small predicate. It checks for an existing link by thought pair through a new GetLink(thoughtIdA, thoughtIdB, conn) on the data store interface, which every store implementation must then provide. The filter only touches links, only on the insert path, and leaves the keepExisting and replace logic alone. I'd rather do this than widen GetExistingEntityIds, which is generic over T. It's still unclear to me whether the store lookup treats reversed A/B as the same pair, or whether two pair-duplicates inside one import batch both get through, so both need checking. A test should import a link whose pair is already linked under another id and assert the link count stays the same and the returned added count excludes it.